The text-loading class has small stylistic oddities. Its loops wrap their conditions in redundant parentheses, and getLangCode initializes a local with default(int) when a plain declaration would do. These make the code read oddly. I want it tidied into ordinary idiomatic C# with no change in behavior, so it is easier to maintain alongside similar cleanups elsewhere.

The loader splits text into lines, then splits each line on commas. It fills a two-dimensional string array and turns "<br>" into newlines and "&#44;" into commas. The nested for loops over lineList and itemList bound their indices by lineList.Length and itemList.Length. The conditions sit inside extra parentheses that do nothing, so I can drop them. Everything else in the loops stays as it is: the less-than bounds, the Split, and the Replace chain.

In getLangCode, the local i starts as default(int) and then gets a value based on Application.systemLanguage. If I change it to a bare declaration, C# will need i to be definitely assigned before each read. That only holds if every path through the language branches, including the fallback, assigns it. I still need to check this across the whole method so that it compiles and always returns a code. A quick check that each system language still maps to the same code, and that parsing output is unchanged, is enough.